Many VeldaLor test setups repeat the same block: make sure the web host is running, then post a request to the Peach Online server page to fetch a server token. This duplication is noisy and easy to get wrong. Each test should get the token through one shared call instead.

Right now this setup function, like several others across the test suite, calls WebHost.EnsureStarted. It then opens a Net.WebClient and uploads "f=getservertoken" to the peachonlineserver.aspx page under WebHost.Address, storing the reply in GlobalSettings.mToken. Other setups pass the same reply to app.processFunction("storetoken", ...) instead. The block is copied everywhere, differing only in where the reply goes, so any change to the endpoint or to the start-up order has to be made in every copy.

I'm moving it into a WebHost.ServerToken() helper. It must start the host itself before posting, because callers will no longer call EnsureStarted on their own. This setup then becomes a single assignment to mToken. The other test files need the same swap, whether they assign mToken or pass the token to storetoken. The tests keep their current behaviour, so the existing tests that need a token serve as the check. No new test is needed beyond those still passing.